In the spouse-age block of this Hotei30 print routine, the array holding the rows selected from the KOBETU5 table is named `hogeRow`, a placeholder name that says nothing about its contents. Give it a name that reflects that it holds the matching KOBETU5 rows, so the code reads clearly. Behaviour must stay exactly as it is.

The code selects rows from `DataManager.T.Tables["KOBETU5"]` whose VIEWIDX equals that of `DataRows[1][0]`. It stores the result in `hogeRow`, and if any row matches it copies C1005 and C1007 from the first one into `_KOBETU_D_5_C1005` and `_KOBETU_D_5_C1007`. "hoge" is a placeholder word. The name is also singular even though the value is an array from Select. A reader can't tell what data it holds without tracing the query. I'll rename it to `kobetu5Rows`, which names both the source table and the fact that it is a collection.

This is a pure rename of a local variable. The filter expression, the `Length > 0` guard, the casts to decimal, and the early `IsPrint = false; return;` all stay as they are. The nearby comment about the decimals keeping their earlier values when nothing matches remains accurate. The variable is local, so nothing outside this block needs updating, though I'll check the method for any other `hogeRow` uses. No new test is needed. Existing behaviour for the matched and unmatched VIEWIDX cases should still pass unchanged, and the code just has to compile cleanly.